The stub data layer does not act like the real repository. Alert ids repeat within and across rules after removals. Copied jobs lose their category id. Deleted jobs linger in the instance's job list. The stub should match the repository, and the core test should check this.

This test runs a flow that ends with three stored jobs and the alerts raised for them. Today it exempts the job named "made" from the category check. That job was probably created through CopyJob, which copies Category but not CategoryId, so its id never matched. The alert stub numbers a new alert as rule.Alerts.Count + 1. That count is per rule, so ids collide across rules and can repeat after a removal. The test has simply never asserted anything about alert ids.

Once CopyJob carries CategoryId and new ids come from the largest id across all rules plus one, the exemption goes away. Every stored job must then carry the Backups id. I also add a check that each alert id appears exactly once across all rules' alerts. Rules whose Alerts is null are skipped, the same way the stub skips them. Using the max id rather than a count keeps ids unique after removals, and DefaultIfEmpty(0) covers the first alert.